The shop's insufficient-gems flow isn't covered for store items. A test already checks card-pack purchases and wishing-well draws: when the player lacks gems, confirming the prompt should switch the shop to the Gems tab without sending anything to the server. Buying a single store item (for example the "Cleave" card) needs the same coverage, so a regression cannot quietly send a purchase or leave the item's detail panel open.

The existing test starts with the player at 5 gems. It taps a card pack, presses "Yes" on the prompt, and asserts that ShopUI.Instance.ContentFilter becomes ShopContentFilter.Gems and that the gem offer buttons appear. It does the same for the wishing-well dip buttons. At the end it asserts that "buy_pack" and "open_gacha_box" were never sent and that gems are still 5. Store items go through a separate path: a StoreItemUI tile opens a StoreItemContent panel with a BuyButton. That path isn't exercised here, so it is unknown whether it shows the same prompt and redirects the same way.

I'll add a step between the pack and gacha cases. It goes back through cardPacksButton, finds the item whose title text is "Cleave", taps it, taps the BuyButton under ShopUILayer, and presses "Yes". After that, the StoreItemContent(Clone) panel should be gone and the filter should be Gems. Later taps depend on that panel being closed. I'll also assert that "gem_purchase" was never sent, next to the other sent-message checks, so the redirect cannot mask a real purchase. This assumes Cleave costs more than 5 gems, which probably holds for the fixture data but still needs a look.